The Azure Logic Apps agent still refers to the shared libraries by their old VALRITO namespaces. The agent itself is already under Gallerel.Agent.AzureLogicApps, and it now needs to compile against the shared libraries under the Gallerel name. The category helper that builds the agent's list of display categories is one of the places that still names the old namespace. It has to use the renamed library types with no change to what it returns, so the agent builds and its category list looks the same as before.

CreateCategories in the helpers class returns a fresh list of Category objects from VALRITO.Libraries.Contracts.DataContracts. It builds five of them: Azure Subscription, Resource Group, Logic App, Failed Runs and Log Configuration. Each takes its CategoryId from AzureLogicAppCategories and has an empty Description. The file also imports VALRITO.Libraries.Api. Those library namespaces are being renamed to Gallerel.Libraries, so every fully qualified VALRITO reference here breaks once the agent points at the renamed libraries.

The fix is only a rename. The using becomes Gallerel.Libraries.Api, and each fully qualified Category becomes Gallerel.Libraries.Contracts.DataContracts.Category. I could shorten it by importing the DataContracts namespace and writing plain Category. I keep the fully qualified form because the method already uses it, and changing the style as well as the namespace would make the rename harder to review. The ids, names, descriptions and order of the entries must stay exactly as they are, and the helper must still return a new list on every call.

The same rename has to go through the rest of the agent: the managers, the worker items, the service contracts and the startup code. That includes aliases such as Action, Field and FieldType, and inline references such as the Cache extension, ApiResponseException and TimeHelper. A search for any remaining "VALRITO" across the project is the quickest check. A test should check that CreateCategories still returns five categories with the same ids and names in the same order, each with an empty Description, and that two calls return separate lists.